The mini-casino group information update listener stops working after 30 seconds and only accepts a response matching its own request id. Group information updates are pushed by the server at any time, so the listener should keep accepting every such update for as long as it runs.

MiniCasinoGroupInformationUpdateListenerTask sets a 30-second timeout in its constructor. Its HandleStanza uses MatchResponseIqFromArbitrary with an empty from-JID and id_, so it only accepts the IQ that answers its own request. Updates the server pushes unprompted carry other ids and get dropped. Even a matching one would stop arriving once the task times out. This behaves like a request/response task, not a listener. I'll call set_timeout_seconds(0), which probably means no timeout, though I should check that in the base Task.

For filtering, I'll accept any stanza whose name equals XmppConstants.QN_IQ and that has a QN_MELVIZO_MINI_CASINO_GROUP_INFORMATION_UPDATE_QUERY child. I'll drop the id and sender match rather than loosen it, because pushed updates carry ids that do not match id_. Matching stanzas still go through QueueStanza and ParseResponse. A test should confirm that IQs with unrelated ids but the update child are handled, that other IQs and non-IQ stanzas return false, and that the task stays alive past 30 seconds.